Emote balloons over party members and events do not stay on their owners. When the map scrolls or a character is mid-walk, the balloon drifts away from the sprite it belongs to. Each balloon should sit 1 pixel right of and 15 pixels above its owner's last drawn position, whatever the scroll or walk state.

For a party owner (column 5 is 0), the balloon position starts from charaOp[target]. The code then adds scrollX/scrollY and chara[target][3]/[4]. For an event owner, it starts from eventOp[target] and adds scrollX/scrollY, eventScroll[target] and event_walk[target][1]/[2]. The comment says the anchor is the owner's last drawn position. If charaOp and eventOp already hold that screen position, the scroll and walk offsets are counted twice. That matches the symptom: the error grows with scroll distance and walk phase.

The fix is to take drawX and drawY straight from charaOp/eventOp and keep the existing +1 and −15 nudge. I could instead rebuild the position from map coordinates. That would duplicate the sprite placement logic, and the two could drift apart. Reading the cached position keeps the balloon tied to wherever the sprite actually landed. Dropping the (int) cast only compiles if charaOp and eventOp are integer arrays, so I need to check their type. I also need to confirm they are written before the balloon is drawn in the same frame, or the balloon trails by a frame. A test should scroll the map and walk both a party member and an event while a balloon is shown. It should assert the balloon stays exactly one pixel right and fifteen up from the sprite.